Several test classes each carry an identical private helper that asks the OS for a free loopback TCP port. The scale transmit tests and the remote service tests both do this. The copies can drift apart, and every new socket-based test has to paste the helper again. All tests should get a free port from one place, and they should keep passing as before.

In this test class, FreePort starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, and stops the listener. ScaleControlSendsLightAndGrossOnServerPort and PrintWritesEachCopyAndListenAnswersData both call it. RemoteServiceTests has the same method. The shared Device test helper already sits in the same test namespace and is the natural home, so I'll make it a public static FreePort there. I'll use the same body, which keeps the known small race: the port could be taken between Stop and its later use. Both call sites here become Device.FreePort().

Once the helper is gone, nothing in this file needs System.Net, so that using goes. System.Net.Sockets stays because TcpClient is still used. Device now needs System.Net and System.Net.Sockets. RemoteServiceTests switches to Device.FreePort too, including NoServerCannotConnect. No new test is needed. The existing ScaleControl and CustomTransmit tests should still bind and connect on the port they get back, and that is enough to confirm the move.